In the tile code, the locals holding a tile's column and row are named countX and countZ. Those names read like csGameManager.countX and countZ, which are the grid dimensions, so the UV math is easy to misread. Rename them so position and grid size are clearly distinct.

Right now the tile takes tileNum and derives its column as tileNum modulo csGameManager.countX and its row as tileNum divided by csGameManager.countX. These go into locals named countX and countZ. The names match the grid-size fields the same lines divide by, so an expression like shiftX * countX looks as though it multiplies by the grid width. In fact it multiplies by this tile's column. This is purely a naming problem. The arithmetic for u and v is correct, including the flip where v = 1 - shiftZ * row - shiftZ. So I'm only renaming the locals to tileX and tileZ, which says they are this tile's coordinates. I'm leaving shiftX, shiftZ and the retagging untouched.

Nothing outside this method reads these locals, so the rename has no effects elsewhere. I'm making the same kind of clarity rename in other files, pg to decryption and restTime to elapsedTime, and none of those touch this code. A test should confirm that the UVs don't change. Row 0 of a 4-row grid should still get v = 0.75, and every tile should keep its u offset and its "TILE" + tileNum tag.